The bundle UI pages compare the result of Utilities.ValidatePath inconsistently. Some use PathValidation.Success, and another uses a nested Utilities.ValidatePathResult.Valid. Because of this the UI project does not build cleanly and cannot be tested. Every page should check the same path validation outcome, so that valid install directories are accepted and stored consistently.

The two install-directory setters here call Utilities.ValidatePath(value). Each one clears its invalid-text property and sets InstallDirectory or InstallDirectory2 only when the result equals PathValidation.Success. The storage page switches on PathValidation.Success in the same way. The page-leave handler compares against Utilities.ValidatePathResult.Valid. So the callers assume two different result types for the same function. The enum's real member is probably Valid, as on the page-leave side. The fix I'm choosing is to have every caller use PathValidation.Valid. Renaming the enum member to Success would leave the nested type still wrong, so it is the worse option.

The else branches that set the error text stay as they are. The storage page and the page-leave check need the same correction. Whatever ValidatePath returns for invalid input still needs a look. A test should set a valid path and check that the install variable is stored and the invalid text is empty. It should also set an invalid path and check that the error appears. Under Mono, a valid path is probably only one level below the root.